When the active config file holds any value that is not a string, such as a number, boolean or nested object, the app fails to read the custom database path and silently falls back to the default database. It should keep finding DatabasePath whatever else the config contains.

Right now, when activeConfig names an existing file, the code reads it and deserializes the whole thing as a Dictionary<string, string>, then takes DatabasePath if it is present and not blank. Deserializing into a string-to-string map throws as soon as any property holds a non-string value. So one unrelated setting, a number or a flag, is enough to lose the configured path. Presumably the surrounding code catches this and keeps dbPath at its default, which is why nothing visible goes wrong and the user's database quietly isn't used.

I only need one property, so I'll parse the file with JsonDocument and look up DatabasePath on the root element. I'll accept it only when it is a JSON string and not blank. The usual alternative is a typed settings class, but that would tie this lookup to every other key in the file. I'll dispose the document with a using. If DatabasePath itself is not a string, dbPath stays unchanged. The root might also be something other than an object, and TryGetProperty probably throws in that case. I still need to check that the enclosing catch handles that path. A test should write a config that mixes DatabasePath with numeric and boolean values and assert that the path is picked up. A second test should check that a non-string or blank DatabasePath leaves the default in place.